Worksheet controls still import a namespace, Valbeza.ManagedComponents.Application.Valbeza.Controls.Core, that appears to be going away as its types move into the worksheet and core namespaces. Those stale imports should be removed and the references that depend on them fixed so the projects keep building.

This file imports Valbeza.ManagedComponents.Application.Valbeza.Controls.Core, and when it checks a control that is an IWhiteboardItem, it calls Whiteboard.WhiteboardDependencyProperties.GetIsRegionBorderVisible and sets res.ShowBorder if that returns true. The worksheet item manager and visual helper interfaces are coming into Valbeza.Controls.Worksheet, and other files are dropping the same import. So I remove it here too. After that, the bare Whiteboard qualifier inside namespace Valbeza.Controls.Worksheet may no longer resolve as I intend, because the file has no Whiteboard alias and other Whiteboard namespaces could compete for the name. Since the file's namespace Valbeza.Controls.Worksheet sits under Valbeza.Controls, I write Core.Whiteboard.WhiteboardDependencyProperties.

I prefer that to a fully qualified name or a new alias. It stays short and points to the namespace the sibling file already aliases as Whiteboard. The behaviour stays the same: the same border-visible check drives ShowBorder. The test that matters is the build. After it, a quick check should confirm that items with region borders still report ShowBorder.